A layout entry has only one script today, the arrange script, and it runs every time a widget rearranges. There is no way to attach setup that should run only on a full relayout. Layouts need an optional init script that runs once per relayout, before the arrange script. IDepthable also needs to be able to read and write that script's parse result.

Right now LayoutInfo holds File, Items, ItemLists, the content text and a single cached parseResult, with GetParseResult and SetParseResult around it. That is one script per entry. IDepthable wants InitWidgets to run a separate init script on a full relayout and ArrangeWidgets to run the arrange script alone. So LayoutInfo needs a second text field and a second cached ExpressionEvaluator.

I'm keeping the two scripts fully separate, with their own text and their own parse slot, rather than prepending the init text to the content. Merging them would make every rearrange run the init part as well. The init text is optional. When it is null or empty, Get in IDepthable returns null, and InitWidgets skips the init phase.

Tests should check three things. The init script runs before the arrange script on Relayout. A rearrange alone does not run the init script. A layout with no init text still lays out as before.